The download forms each carry their own copy of the code that fills a tariff combo box with one utility's tariffs, and some also duplicate the voltage check. Any fix has to be made in several places. These forms should share a single implementation without changing behaviour.

In frmDownloadSPP, PopulateTariffs loops over the three pulse channels. For each one it clears the combo and adds every tariff in gobjTariffManager.Tariffs whose Utility matches the channel's utility, ignoring case. It selects the tariff whose ID equals the channel's TariffID. If no tariff matched, it adds AppStrings.DownloadNoneAvailable, and if nothing ended up selected it selects index 0. frmDownload does the same for electricity and the survey's TariffID. frmDownload and frmDownloadSPMax also each carry an identical private CheckVoltage.

I'm moving both routines into modMain as Friend helpers. FillTariffCombo takes the combo, the utility, the tariff ID and the "none" text. CheckVoltage takes the text box and the strings object. Each form then calls these helpers with its own controls, so the forms keep no shared state.

The edge cases to keep are the case-insensitive utility match, the placeholder text when no tariff matches, and the fallback to the first item when the wanted ID is missing.

A test should pin down four things: which items each combo gets, which item is selected for a matching ID, which is selected for an unknown ID, and what happens with an empty tariff list. Other forms with similar copies still need a look.